When an outpatient charge settlement fails partway, the method returns an error code, but the work already written in that settlement stays committed. This covers failed coupon, points-refund and update statements and a failed query-service step. The same is true when saving the dispensing-machine data for a non-green prescription fails: that result is not checked at all, so the settlement reports success. Any failure should roll back the whole settlement and return an error, so that coupons, points, invoices and the dispensing-machine records never end up half-written or out of step.

The settlement method runs inside a serviced transaction context and performs a long series of writes through objHRPServ.lngExecuteParameterSQL. These cover coupon status and amount updates, inserts into t_web_oprrefund, the points-refund record and further updates. After each write, the code checks lngRes < 0 and returns a negative code such as -10 or -1998. It does not vote to abort. Because a plain return leaves the transaction in its default state, the earlier statements in the same context can probably still commit. The result is partial data alongside an error code. The branch that disposes objClsSvc_OPCharge_QueryService and returns -1 has the same problem.

The dispensing-machine step is worse. For non-green recipes, m_lngSaveRecipeSend assigns its result to lngRes, and the comment says plainly that the result is not checked. A failure there lets the settlement continue and apparently succeed, leaving prescriptions with no matching send data.

I want to keep the existing error-code contract, since callers probably branch on -10, -1998, -1997 and -1. So I'll add ContextUtil.SetAbort() immediately before each of those early returns and leave the codes unchanged. For the send-machine step I'll add a check on lngRes < 0 that aborts and returns a new code, -2, and rewrite the comment to match. An alternative is to throw and let the context abort automatically. That would change how callers see failures, and the surrounding code already signals failure through return values, so explicit SetAbort fits better. I should also check whether the method already has a catch block that calls SetAbort, and confirm that a SetComplete at the end is only reached on the success path.

There are some edge cases to get right. The -1997 return sits in an else branch rather than behind an lngRes check, and it needs the abort as well. In the -1 branch the query service is disposed before returning, and the abort can go right after that. Green recipes skip the send-machine step entirely, so their behaviour should not change. I also need to confirm that -2 does not already mean something else to callers. They will need to handle it, or at least treat it as a generic negative failure.

A test should force each failing statement in turn, including the m_lngSaveRecipeSend failure. For each one it should check the matching return code and confirm that no coupon, t_web_oprrefund, points, invoice or recipe rows from that settlement are left behind. A green-recipe settlement should still succeed without calling the send step.